The test for the 1-3 shop scene checks Leo's and Nell's poses at C4 and C6, but nothing checks the radio call that follows. In that call, Leo's face and the caller's sound-only portrait should take turns with each line, and Nell's portrait should stay hidden. The test needs to cover this so a broken script or talk box gets caught.

Right now the test only reaches "Shop-1-C6". It asserts that leoFace plays "Talkoffended" and that nellBody plays "Idle". The later radio exchange is not exercised, so a wrong portrait index in the talk box chain for 1-3 would go unnoticed. I'll extend this test instead of writing a new one. Building the shop and the PlayerPrefs setup again just to reach the same dialogue would repeat work, and the radio lines come after C6 in the same playthrough. I'll rename the test and update its comment so the name says that portraits are now covered too.

I'll keep playing with TalkRig.PlayUntil up to "Shop-1-C14", where Leo speaks. There, leoImage should show frame 6 and soundOnlyImage frame 0. Then I'll advance to "Shop-1-C15", where the caller speaks, and expect leoImage at 0 and soundOnlyImage at 1. On the same line I'll also check that nellImage is at 0, so Nell isn't drawn during the call. I'm assuming TalkRig.Shown compares the sprite index a portrait currently shows. I should confirm that before relying on the exact numbers.